The filter pills set their dimensions with bare numbers inside the view: label size 14, badge 18, pill height 32, and side padding 12 and 7. Any change to pill sizing means hunting through the code, and other places that need the same measurements can't share them. Pill metrics should come from named shared values so they can be tuned in one place, with no visible change for now.

Right now PillView builds each pill from hardcoded numbers. The label is made with Words(pill.Name, 14, ink, 600). The count badge's Border uses Height 18 and MinWidth 18. The face is 32 high, with 12 padding on the left and on the right, or 7 on the right when a badge is present. The comment above the face explains the reason for the smaller right inset. I plan to move these values into named metrics: FilterPillLabel, FilterPillBadge, FilterPillHeight, FilterPillPadH and FilterPillPadBadge. They probably belong with the other shared design values, and I still need to confirm where those constants live and that they carry the same numbers. Then the rendering stays the same.

I'm not touching the corner radii, new(9) and new(16), or the badge padding of 5. They follow from the badge and pill heights, but turning them into computed halves or new constants would widen this change. The badge shares one value for height and width so it still renders as a circle at minimum. The key check is visual: selected and unselected pills, with and without a badge, should measure exactly as before.